The sea-export order list has three problems. Column layouts loaded from the saved grid settings ignore whether each column should be shown, so hidden columns come back visible. Paging past the first page shows wrong or repeated orders, because rows are excluded using a different key than the one the inner query selects. Any order value containing a double quote, backslash or line break breaks the row data sent to the grid, and the whole list fails to render. All three should work: visibility respected, pages correct, and any text displayed intact.

The settings loader walks each column node under the fourth child of the document root and reads child nodes 0 to 3 into the column item, ending with Index and Width. The settings file probably stores a fifth value per column for visibility, and the item has a VisibleState property that nothing fills, so it stays at its default. I'll parse child node 4 the same way Width is parsed, with int.Parse on the trimmed text. That assumes every saved column has that fifth node. An older settings file without it would throw, so I still need to check how those files are written and whether old copies exist.

The paging query uses the TOP-n NOT IN pattern: the inner SELECT {0} returns ORDNO values for the earlier pages, but the outer WHERE tests BSNO against that list. Those are different columns, so the exclusion doesn't line up with the rows already shown, and later pages come out wrong. Comparing ORDNO to ORDNO fixes it without rewriting the paging scheme. The status and range filters and the ETD DESC ordering stay as they are. If ETD ties, the page edges may still be unstable, but that is a separate issue.

When building the grid string, each cell is wrapped in double quotes with no escaping, and so is the id taken from column 0. Wrapping the id and every data cell in HttpUtility.JavaScriptStringEncode keeps quotes, backslashes and newlines from ending the string early. I'm not changing the separators or the row and array structure. A test should load a settings file with a hidden column and check that VisibleState is set. It should fetch page two and confirm none of its ORDNOs appear on page one. It should also render an order whose customer name contains a quote and a newline and confirm the grid payload parses.